The helper file in MailDatFlatFile.Helpers carries a stack of using directives it no longer needs. Examples are the file reader, the collection and log model namespaces, the import namespaces and an AWAMRM model namespace. These tie the helper to projects it does not use and make its real dependencies hard to see. Trim it down to the namespaces it actually relies on.

The file imports many namespaces it probably does not use after the broader rework. Two of them are MailDatFlatFile.Helpers.FileReader and MailDatFlatFile.Model.FileModels.Collections. Others are the log models, the foreign-key collections, daltebex.CommonX.Import and its DABOX counterpart, daltebex.DABOX.CommonX.Utils and daltebex.AWAMRM.Model. Rows now go through the RowModelBase layer in MailDatFlatFile.Model.FileModels, and validation takes a DependentReferences from MailDatFlatFile.Model.ForeignKeys. So the helper likely needs only the enumerations, MailDatCore, the model and file-model namespaces, the Misc and Data helpers, and ForeignKeys. I keep those and drop the rest, as was done in the sibling helper.

The risk is an extension method or type that still comes from a dropped namespace. If so, the build stops at the use site, and the fix is to restore just that directive. Nothing behaves differently at runtime, so the compiler is the check. A clean build and the existing validation tests passing unchanged confirm it.